When ControlStatusRequest is read back from XML, its "data" child is looked up with an empty prefix rather than the prefix used for the request's other fields. The write path puts "data" in the record's default namespace. Writing a request and reading it back should give the same control status, as sibling types in the codebase are meant to.

The internal XML constructor of ControlStatusRequest passes the base element and defaultPrefix through to DataTransferRequest. Then it calls GetControlStatusFromElement("data", "", nsmgr). An empty prefix means the child is resolved differently from the other fields, which use defaultPrefix. WriteXmlElementsAsync writes "data" by passing default for prefix and namespace, so the element lands in the record's namespace. Reading it back with an empty prefix probably misses it whenever the document's default namespace is bound through a prefix in nsmgr. The `!` assertion hides that miss, so ControlStatus can end up null behind a non-nullable property.

The fix is to pass defaultPrefix into the "data" lookup, so reading matches the write path and the request's own fields. I also update both comments to state the new rule. The same empty-prefix pattern appears in many sibling records, for example ControlStatusResponse, DataTransferResponse, RoleRequest, the request-message wrappers and FirmwareListResponse. Those get the same change so the rule is consistent everywhere. A round-trip test should write a ControlStatusRequest with a prefixed default namespace, read it back, and check that ControlStatus is non-null and equal to the original.